The negative-parameter test for an object-property operation gives false failures. Its session-not-open check runs before the parameter checks and closes the session, so the later checks fail for the wrong reason. Those checks also send no valid property value. The test should check each bad parameter as meant.

Right now, once the operation is known to be supported, the test calls TestSessionNotOpen first and TestParameterNotSupported after it. Checking the no-session case leaves the session closed. So TestParameterNotSupported then runs with no open session, and the device probably answers "session not open" to everything instead of reacting to the bad parameter under test. The fix is to run TestParameterNotSupported first and TestSessionNotOpen last, with a comment explaining that it ends the session. I'm not reopening the session between the checks, because reordering is simpler and keeps each check independent.

Separately, the parameter checks need a valid value of the property to send alongside their bad parameters. Otherwise the device may reject a missing or garbage value before it even looks at the bad parameter. The earlier guard already abandons the test when m_PropValues is empty, so I can set m_PropValue to m_PropValues[0] right after that guard.

A test should confirm two things. First, each bad parameter gets its own expected response code, not a session error. Second, the session-not-open case still passes when it runs last.